The code that attaches a scale marker to a skill's parent object does not work against the current engine and game APIs. It refers to members that the skill, the component and the custom parameter entries do not expose. The marker should scale with the skill's configured custom parameter. Its full size should be the parameter's template maximum when the skill defines that parameter and its Morpheme network has a matching node. Otherwise its full size should be the skill's range.

Right now this block looks for the scale consumer on `Parent` and adds one there if none exists. It reads custom parameters from `skill.Parameters`, matches entries by `ParameterName`, and checks `skill.Machine.GetParam`. A component here reaches its owner through `GameObject`, so the parent has to be `GameObject.Parent`. A skill's custom parameters live in a skill effect, which I fetch with `FindSkillEffect<SkillCustomParametersComponent>()`. Parameter entries are keyed by `Key`, not `ParameterName`. I keep the flow as it is: reuse an existing consumer on the parent or add a new one, then set `ParameterMax` to either the parameter maximum or `skill.Range`. The scale consumer and a template-set `MaximumValue` on the parameter entry come along with this work, since the block depends on both.

For the "matching param in the machine" check, I go through `skill.Animator.Morpheme` and test `GetNodeIDFromNodeName(key) >= 0`. That is probably how the network reports a missing name. I guard both `Animator` and `Morpheme` for null, so a skill with no network falls back to the range, as the existing comment says. Tests should cover four cases. A defined parameter with a matching node gives its `MaximumValue`. A defined parameter with no node gives the range. No animator or no Morpheme gives the range. A second pass reuses the consumer already on the parent instead of adding another one.